The map menu's camera can't be panned by touch. It only zooms, so a player can't drag the map to look at other parts of the city. Dragging on the map should move the map camera, and the camera should stay within the map's bounds at every zoom level.

Right now the scene setup builds the map camera at height 300, looking straight down, and attaches a plain Camera. Nothing in the scene moves it. MoveCamera on the map already clamps the camera position to the bounds, and those bounds shrink when zoomed out, to 500 / 1.1 east and west. But that clamp only runs when something calls it, which the test currently does by hand after setting the position. I'll put an ETCTouchPad over the map and point both of its axes straight at the camera transform with the Translate action. That way I don't need a custom drag handler. The pad's onMove then calls MoveCamera, so any overshoot is pulled back inside the bounds on every move.

A speed of 200 on each axis should be enough to reach a corner within a few seconds of holding the pad. I still need to check which world axis axisY translates along for a camera pointing down, because the intended pan runs along x and z. The test should drive the pad diagonally ("pad 1 -1", then "pad -1 1"), run for a few seconds, release, and then check the clamped position both zoomed out and after zooming back in.